On a live candlestick chart, a throttled in-progress trade update for an older candle can arrive after a newer period's kline has already been pushed. This happens when a trade for the open candle and a kline for the next period land within the same 100 ms window. The chart then shows the stale candle as the latest. Sampled updates should never be emitted after a newer candle. Separately, disposing the stream while the initial REST load is still running should not leave live kline and trade subscriptions attached.

Today the in-progress trade candles go through `_throttledSubject`, which is sampled every `ThrottleMs` on the default scheduler. Kline, historical and confirmed candles go through unthrottled. So if a trade updates the open bucket and a kline for the next period arrives within the same sampling window, the unthrottled kline goes out first. The sample then fires later and emits the older candle last. The fix is to filter the sampled output. When the sample fires, I check under `_lock` that `_currentBucket` still exists and that its `OpenTime` matches the sampled candle. A stale sample is then simply dropped. Putting a timestamp or sequence on every candle would also work, but the bucket already records which period is current, so comparing against it is the smallest change. Reading it needs the same lock the aggregation code uses, because the sample callback runs on a scheduler thread.

The second problem is the subscription start after the REST load. If `Dispose` runs while the load is in flight, the code still goes on to subscribe to `_klineStream` and `_tradeStream`. It assigns the subscriptions after `Dispose` has already tried to detach them, so they leak. I will do that subscription under `_lock` and return early if `_disposed` is set or the cancellation token has fired. `Dispose` will set `_disposed` inside the same lock. The two paths are then ordered: either the subscriptions exist before `Dispose` tears them down, or they are never created.

For the test, I'll send an aggTrade for the open minute and then a kline for the next minute. I'll wait for the newer candle, let a few sample intervals pass, and assert that the last emitted candle is the newer period.